In the Form1Tests helpers, Counter and SetCounter each work out on their own where a part's 24-bit counter value lives: which byte array it is in (nUD10 or nUD20) and at which index. If that layout changes, the two copies can drift apart without anyone noticing. The layout should be stated once and shared by both helpers, with no change in what the tests check.

Right now Counter and SetCounter each fetch the nUD10 and nUD20 byte arrays through Field. Then, for each of the 10 parts, both pick the low array when p < 5 and the high one otherwise, and compute the start index as 3 * (p % 5) + 1. Counter puts three bytes together little-endian into a uint. SetCounter writes the three low bytes of parts[p] back to the same spots. The mapping is correct, but it is written out twice. A fix in one place and not the other would leave reads and writes using different layouts, and the round trip between them would quietly break.

I'll pull the mapping into one private helper that takes a part index and returns a tuple holding the array and the index of its lowest byte. Both helpers will deconstruct that tuple. Each call now looks the field up through Field on its own, instead of fetching both arrays once before the loop. For ten parts in a test that costs little, and it keeps the helper self-contained. A shared cached pair of arrays would have been the other option, but it adds state for no real gain. Counter can then become an expression body. Nothing else has to change. The existing tests that set counters and read them back are enough to pin the behaviour down: every part 0–9 should round-trip, including the boundary between part 4 and part 5.